Calling the calibration init routine a second time on the same object fails with a duplicate-key error. The per-pair true-thru and internal-reciprocal tables are filled without first being emptied. Re-running init on an existing instance should reset these defaults cleanly.

In this init method, PortCalMethod is cleared. Then myTrueThru and myInternalReciprocal are filled with a false entry for each port pair (Ports12, Ports13, Ports14 and onward through Ports34), but neither table is cleared first. Add on a keyed collection throws if the key already exists, so any second call on the same instance fails. This happens as soon as the first pair key is added again. The fix is to clear each table right before its block of Add calls. I prefer that to switching to indexer assignment. Clearing keeps the rule of one entry per pair that the solvers rely on, it drops anything left from an earlier setup, and it matches the other calibration classes, which get the same treatment.

Clearing an empty table on first construction is harmless. I should check whether any other collection set up in this method is added to without a clear; the same bug probably exists in sibling classes too. A test should call init twice on one object. It should assert that no exception is thrown and that every pair then reads false in both tables.